SA_ConfigCollate records can be read through the data context, but saving changes to an existing record or deleting one does not work, because the mapping gives the entity no identity. The database-generated `id` should identify each record, so updates and deletes work and inserts still return the new id.

Today the `id` property is mapped as an identity column with `IsDbGenerated=true` and `AutoSync=AutoSync.Always`, but nothing in the mapping marks it as the primary key. Without a key, LINQ to SQL cannot track the entity's identity, so it probably refuses update and delete submissions for this table. Whether any other column is meant to serve as the key still needs a look, but the identity column is the natural choice. So I mark `id` with `IsPrimaryKey=true`.

While I'm there, `AutoSync.Always` rereads the identity after every update too. An identity value never changes after insert, so that extra read is wasted, and for a key column `OnInsert` is the sensible setting. I change it to `OnInsert` and update the field's doc comment so it no longer talks about reading back after updates. `DbType` and `IsDbGenerated` stay as they are. A test should insert a record and check that `id` is filled in. It should then change a field and submit, and finally delete the record, checking that both operations take effect.